Every scene table builds its list-row prefabs by hand, and each does it a little differently. The multiplayer server-list row should be built the same way as the adventure, store and plan rows, so the rows stay consistent and the scene code stays short.

In the multiplayer menu scene, the server row is built inline. It adds an EntryMultiplayServer on "entry_server", hangs a "highlight" child on highlight_obj, hides that child, and passes the row through AsPrefab. The adventure scenes do the same job differently: they go through Blank, AdventureHighlight and Host.MakePrefab. The store scenes use their own StoreRow. That makes three spellings of one idea.

I'm moving all of these to one shared Row<T>(name) helper. The multiplayer row then becomes a single call whose gameObject I assign to menu.entry_server_prefab. I prefer this to keeping AsPrefab here, because otherwise the rows drift apart. One edge case: the old multiplayer row never went through Blank, and Row probably does, so I should check that EntryMultiplayServer tolerates that. I'm dropping the using System line because nothing left here seems to need it, though it still needs a look. A test should pin down three things: entry_server_prefab carries EntryMultiplayServer, highlight_obj is an inactive child named "highlight", and the object is a prefab rather than a live scene object.